The beam data type no longer builds against the current DalraVan/NorroRex object model. The enums it uses have new member names: eccentricity types, the 7-dof finite element type, reference types and haunch placement. There are also stale or now-ambiguous imports. The beam preview, section placement and haunch display should work exactly as before under the new names. Defaults must still make sense for users: the finite element type defaults to the warping 7-dof element and haunches default to both sides. Until this is fixed, the plugin cannot be compiled or shipped.

The beam type leans on several library enums. There are two switches over Value.EccType that shift the edge reference plane to the centroid or to one of nine bounding-box anchors. There is a helper that adds haunch depth to the six top and bottom eccentricity corners. It calls GetBackRefHoldersWhere with eReferenceType.ReferencedBy to find an owning TaperedMember or HaunchedMember, and with eReferenceType.None to walk from a displacement to its LoadCombinationResult and BeamResult. It tests haunch.Placement against Both, Front and Back. It defaults FiniteElementType to eFE_Type_7dofElem.Hermitian. As far as I can tell, none of those member names exist in the library we now build against, so this file does not compile.

The fix is a rename, not a redesign. I map each old name to the new one that has the same meaning, and I keep every branch and translation untouched. For eccentricity, Centroid becomes EccType_C. The corners and edges follow a bottom/middle/top by left/middle/right scheme: LeftBottom becomes EccType_BL, MidMid becomes EccType_MM, RightTop becomes EccType_TR, and so on. The bbox.Min, Center and Max choices already encode which anchor is meant, so each case has to line up with its coordinates. For placement, the comments say the front haunch sits at the section top and the back one is mirrored below. So Front maps to Top, Back maps to Bottom, and Both maps to Centric, which other code describes as meaning both sides. In the corner-adjustment filter, the set Back-or-Both therefore becomes Bottom-or-Centric. The 7-dof default moves to FE_Type_7dofElem, the warping beam-column element, and I update the doc comment so it names the same default.

The reference-type lookups are the delicate part. For tapered and haunched members, the back-reference that used to be ReferencedBy is, I believe, eOwnedBy now. The displacement walk used None, and its closest counterpart is eNotSet. I could drop the filter or guess at another value, but that risks widening or narrowing what SingleOrDefault sees. If it matches more than one holder it throws, and if it finds none no contour is added. So I keep the one-to-one mapping and plan to check these calls against the library's definition of each value before I trust them.

I also clean up the imports. Several DalraVan namespaces and the Pangolin sections namespace look unused after the renames, so I drop them. BoundingBox and Transform are used unqualified, in the bbox locals and in the BuildBeamMesh signature. I suspect a remaining DalraVan namespace defines types with the same names, so I alias both to the Rhino.Geometry types, the same way Line and Plane already are. That avoids ambiguity errors without qualifying every use.

Other files need the same treatment in step: the eccentricity helper that computes eccX/eccY, the beam component's finite-element mapping and haunch cleanup, the haunched member type, and the line load type. Their enum names have to agree with what this file uses. I expect the compiler to flag any I miss.

A test should build a beam for each of the ten eccentricity types and check the translated reference plane against the expected centroid or bbox anchor. It should create haunches with Top, Bottom and Centric placement and confirm which meshes appear and that the corner offsets change only for bottom-or-centric haunches. It should confirm that a tapered member is still found from its beam. It should also check that the FiniteElementType parameter defaults to the 7-dof element.